The first beep pattern, used as the error sound on the handheld scan screens, is known here only as Pattern1. Project 014 shares this module's namespace and refers to the same sound by the name project 003 gives it in its BEEP_TYPE. Because that namespace is read before any import, 014's references land on this module's enum, which has no member by that name. The enum should also answer to 003's name, and the scan forms should use it, so both projects agree. What operators hear on a bad scan must stay exactly the same.

Today every scan form plays its NG sound with sBeepSound(BEEP_TYPE.Pattern1, BEEP_SELECTION.NG). In this carton-scan form that happens when fCheckCode rejects the code, which then exits the sub. It also happens for the M7025_STATUS cases NOTCD, NONG, QTYNG, SRLNG, SSTNG, LOCNG, DSCAN and NOTT. NOTCD and NOTT additionally write a CALNOREX log entry, and MENUBACK does nothing. StatusForm, SectionScanForm, PackingScreenForm, UserLoginForm and PackingScanForm follow the same pattern.

The need comes from 014 sharing modPublicHT's namespace. That namespace is resolved before any import, so when 014 writes BEEP_TYPE.A it binds to this enum, not to 003's. This enum only offers Pattern1 through Pattern5, so the name does not resolve.

I'll add A as an alias member whose value is Pattern1, and I won't rename Pattern1. Pattern2 to Pattern5 stay as they are. Other callers may still use Pattern1, which I still need to check, and an alias keeps them compiling while giving 014 the name it expects. Because A equals Pattern1, sBeepSound gets the same value, so the sound, the NG selection and the surrounding logic are untouched. Switching the scan forms to BEEP_TYPE.A makes the codebase read in 003's vocabulary.

One edge case: with two members sharing a value, converting that value back to a name may give either one. I should check that nothing formats BEEP_TYPE with ToString or compares member names. I also need to look over any other sBeepSound callers for consistency, though leaving Pattern1 there would still work.

A test should pin down that each NG path still calls sBeepSound with value 1 and BEEP_SELECTION.NG: a fCheckCode failure and each M7025_STATUS error case here, plus the equivalents in the other forms. It should also confirm the side effects are unchanged. The CALNOREX log lines still go out with the same codes, the forms stay open where they did before, and PackingScanForm still detaches its scanner on NOTCD.